When "Topic Test" is picked in the topic dropdown, TopicControl should treat the topic as having no parent. It does not do that now, because the root item carries an empty value that reads as no selection. Choosing a top-level parent should be a real, recognised choice.

PopulateList adds the root item only on the first call, when ShowEmptyRoot is set and the list is still empty. That item is labelled "Topic Test" and its value is the empty string. An empty value reads as "nothing selected", so the root cannot be told apart from no choice at all. TopicControl reads "x" as "no parent", which means the root item needs to carry "x" for its selection to mean "make this a top-level topic". I'm changing the value to "x" and keeping the label and the first-call guard as they are. I'm also rewriting the comment so it says what "x" means to TopicControl.

Other code probably checks for an empty string when it means "root" or "nothing selected", for example validators or code that pre-selects the current parent. Those places still need a look. A test should show that selecting the root item saves the topic with no parent. It should also check that later recursive calls, when the list is already populated, do not add the root again.